Clicking on a tree row's content, such as its text, checkbox or icon, ends the current edit and clears the selection, as if the click landed on empty space. Only clicks that hit no row at all should do that. Separately, focusing a cell on a row with no cells should not throw.

The mouse handler hit-tests at the click position and compares VisualHit.GetType() with typeof(TreeListViewRow). The visual actually hit is nearly always a descendant of the row, like a TextBlock, Border or cell presenter, and only rarely the row itself. So the exact type check fails for almost every real click on a row. That click is then treated as "no row", and unless Ctrl is held or a context menu holds a selection context, the edit is finished and the selection is cleared. I plan to keep the hit, accept it if it is a TreeListViewRow itself (the `is` check also covers subclasses), or else walk up with ParentOfType<TreeListViewRow>(). Both checks are null-safe when HitTest finds nothing. Clicks in blank space under the rows still clear the selection. A test should confirm that clicking a row's text keeps the selection and that clicking empty space still clears it.

In the earlier focus code, row.Cells.First() throws when a row has no realized cells. There is already a null check after it that expects a missing cell. Switching to FirstOrDefault lets that check do its job.